Clicking Convert in the data set converter view fails when the device list is empty. It writes the table back for no device and later indexes the device list with -1. With no device, Convert should do nothing: no file dialogs and no output file.

At present, buttonConvert_Click calls SaveDataToConverter with comboBoxDevice.SelectedIndex straight away. It then shows the open and save dialogs and passes _converter.Converter.Devices[comboBoxDevice.SelectedIndex] to Convert. The existing comment already admits the problem: with no device in the list, SelectedIndex is -1 and the indexer throws. The fix is to return at the top of the handler when SelectedIndex is below zero, before SaveDataToConverter runs and before any dialog opens. The user is then never asked for files that cannot be converted. I could instead guard only the indexer, but then the user would work through both dialogs for nothing. SaveDataToConverter would also still get -1, and it probably needs a look for the same problem.

I also rewrite the comment so it states the invariant that now holds. A test should start the converter with no devices and queue source and target files for the dialogs. That means the user-picks helper has to accept several files and press Save as well as Open. The test clicks Convert and asserts that no converted file exists.